In the geofence geocode provider, both Geocode and ReverseGeocode collect their results in a local list named "llocations". The doubled letter looks like a typo, and it makes the code harder to read and search. The list should get a plain, readable name in both methods. The behaviour, the results and the public signatures must stay exactly the same.

Geocode and ReverseGeocode each declare a local List<Location> called llocations. Geocode walks the geofences in a GeofenceCollection and adds a Location for each matching bag. ReverseGeocode adds one Location per containing geocodable geofence for each input position. The lists are then passed to GeocodeResult and ReverseGeocodeResult. The name is unclear. It reads like a typo of "locations", or maybe an "l" prefix for list that clashes with the "lst" and "str" prefixes used on the parameters. In either case it gets in the way when reading or searching. I'll rename it to locations in both methods.

I'm not renaming the parameters lstPositions and strQuery, or colGeofences, to one consistent style. That would reach further than needed. The parameters are also part of the override signatures, so renaming them could matter to callers that use named arguments, and that would need a separate look. These are locals, so the rename stays inside each method and nothing outside changes: the construction, the Add calls and the constructor arguments just use the new name. I should check that neither method already has a variable named locations, so the rename doesn't shadow or clash with anything. No new test is needed. The existing geocode and reverse-geocode tests should still pass unchanged, with the same counts and names in the results.